The tag blower screen still checks reader results against success names for the reader error code and the result flag that don't match what the rest of the app now uses. Elsewhere every success check is written against a single `NOERROR` member of `tReaderErrorCode` and `tResultFlag`. Before that, each screen had its own names, such as RR_E_NOERROR, RRU_SUCCESS, RCC_OK, RE_SUCCESS and OK. The tag blower operations need to test for success the same way, so the project builds cleanly. Successful reader replies must still be handled exactly as before.

Every tag blower operation in this view model follows the same pattern. These are the hardware key, licence key get/set/release, port get/set, magic words, and datagram get/set. Each one awaits `TagBlowerTask` and then walks a three-level check. First, `ReaderErrorCode` must equal the success member of `tReaderErrorCode`. Second, `Timeout` must be false. Third, `ResultFlag` must equal the success member of `tResultFlag`. Only then does it look at `ResultData`. Today those success members are spelled `RRReaderErrorCode_NoError` and `RRResultFlag_NoError`. None of the other files shown use these names.

The other view models show the problem. The configurator, AccessManager, MoBiLEAxess and masked-write code all compare against `tReaderErrorCode.NOERROR` and `tResultFlag.NOERROR` now, and the same goes for `tTagErrorCode.NOERROR` where tag errors are checked. Before, each had its own local spelling of "success", including RR_E_NOERROR, RRU_SUCCESS, Succeed, RCC_OK, RE_SUCCESS, OK, Ok, MI_OK, RF_SUCCESS and RR_F_NOFLAG. Probably the enums now carry one canonical success member. If so, `RRReaderErrorCode_NoError` and `RRResultFlag_NoError` are names that no longer resolve, and this file stops the build. Even if they still resolve, leaving one screen on a different spelling defeats the point of unifying.

The straightforward fix is to rename the two constants in each of the nine comparisons and leave everything else alone. I considered two alternatives. One is to pull the three-level check into a shared "is success" helper, because the pattern repeats nine times here and across other screens. The other is to compare against the underlying numeric value. A helper would be a real refactor. It would also change how each branch reports failures: today the error code, timeout and result flag branches each publish their own message. I don't want to change that in a rename. Comparing numbers would hide intent and break quietly if the enum values ever shift. Using the named `NOERROR` member matches the other files exactly.

I have to be careful not to change meaning. The nesting order, the `!readerResult.Timeout` check and the payload checks all stay as they are. Those payload checks are `ResultData?.Length > 0`, `> 5`, and `ResultData != null`. I'm assuming `NOERROR` represents the same "no error" value that the old names did. For `tResultFlag` this matters most, because other screens mapped several different old names onto it. One case needs a closer look. In AccessManager, the alternate accepted flag became `MORETHANONETAGINFIELD` where it used to be `ResultTruncated`. That doesn't touch this file, but it's a reminder that not every old name maps onto `NOERROR`. Here, though, both old names say "NoError" explicitly, so the mapping is direct.

Beyond this file, I still need to search the project for any remaining references to the `RRReaderErrorCode_` and `RRResultFlag_` prefixes. The `TagBlowerTask` helper itself, or the translation helpers for error codes and flags, might use them. The other files also mention a `TranslateReaderErrorCode` and a `TranslateResultFlag`. Whatever those switch on probably needs the same renaming, and that still needs checking.

A test should pin down two things. The first is that the project compiles with the new enum member names. The second is behaviour. For a result with `NOERROR` in both fields and no timeout, each operation must take its success path: it publishes the success status and, for the setters, updates the glow state to `IsConnected`. Any other error code, a timeout, or any non-`NOERROR` result flag must still fall through to the matching failure branch, just as before.